The Maxpos code no longer builds cleanly. This file still imports namespaces and a global alias that have gone away, and it keeps a private SQL-escaping helper that is copied, with small differences, across many files. It should compile, and escaping should behave the same everywhere.

This file imports Velvovio.Main, SSPOS.Common and the alias g for Velvovio.Main.global. They probably no longer resolve. It also has its own private uf_sqlstr. That helper doubles backslashes first, then doubles single quotes, and turns null into an empty string. Sibling files carry near-copies under other names: uf_sql_escape, uf_sqltext and uf_sql_text. They differ on null: one passes null through, one returns empty input unchanged, and one turns null into an empty string. Now that key_function becomes partial, private copies with the same name in separate parts of that class would collide. So I am dropping the stale usings and this local helper rather than renaming each copy.

The callers of uf_sqlstr in this file still need a look. They must bind to one shared escaping routine that also maps null to empty, or their SQL changes for missing values. A test should check that the code builds, that a'b\c escapes to a''b\\c, and that null gives an empty literal.